The shared helper that parses a web response into a typed result is moving to take the caller's variable by reference instead of as an output. Every handler in the guild list screen, and in the other web handlers, must keep building and keep responding the same way to parsed results.

Each response handler here declares its result variable as null, then calls `NGCWCFWebResult<T>.GetData(resultText, out result)`. It only reads the result, through `ErrorCode` or `GuildInfo`, inside the true branch. Once `GetData` takes its second parameter by `ref`, these call sites stop compiling. C# cannot overload on `ref` versus `out` alone, so I can't keep an `out` overload next to the new one. Every caller across the project has to switch, not just the guild files. The reason for the signature change probably lives in `GetData` itself, which still needs a look.

The switch is safe at these sites because `ref` needs a definitely assigned argument, and each variable already starts at null. On a failed parse, `GetData` returns false and nothing reads the variable, so whatever it holds stays unused. Checks should cover that the whole project builds and that a valid guild list and full-info response still reach the same handling, with `SetGuildinfo` still called.